The GPS-by-filter report page in the web console no longer lines up with the reorganised reporting namespaces. Its `SetReportDataSource` still takes the old `BelneLin.Reporting.ReportBase`. The page also builds its extra output columns (link, lat, lon, alt, reportDate, reportTime) from `Shared.Reporting.ReportDataColumn`, a type that has since moved. The rest of the reports code already uses the `CylaVan.Objects.Reporting` report classes, so this page no longer fits with it. It needs to follow the same namespace layout so the site builds and the GPS report keeps producing the same six columns as before.

Right now `SetReportDataSource` accepts a `BelneLin.Reporting.ReportBase`. It takes the first recordset, casts it to `BelneLin.Reporting.ReportRecordset`, and adds six string-typed unbound columns built from `Shared.Reporting.ReportDataColumn`. Elsewhere in the GPS-by-filter page code, the report is now created as `CylaVan.Objects.Reporting.GPSByFilterReport`. `ApplyParams` in the shared reports code now takes `CylaVan.Objects.Reporting.ReportBase`, and the sibling pages have switched `Shared.*` references to `BelneLin.*`. This method's signature and column construction are the only parts still using the old names.

The fix is mostly renaming. The parameter type becomes `CylaVan.Objects.Reporting.ReportBase`, which matches what `ApplyParams` expects and what the page actually creates. Each `Shared.Reporting.ReportDataColumn` becomes `BelneLin.Reporting.ReportDataColumn`. That matches the notify-messages page, which now iterates `BelneLin.Reporting.ReportDataRecord`. I keep the cast to `BelneLin.Reporting.ReportRecordset` and the `BelneLin.Reporting.ReportColumnTypes.String` argument unchanged. I could lean on a `using` directive instead of full names, but this file already imports both `CylaVan.Objects` and `BelneLin.Reporting`. Both namespaces now contain reporting types, so fully qualified names avoid ambiguity.

The behaviour I need to keep is that the column names and their order stay exactly as they are, because the page's bindings probably read them by name. The early return when there are no recordsets stays as it is, and so does attaching the handler before `GetSingleReportRecords`. I still need to check whether anything calls `SetReportDataSource` with a `BelneLin` report instance, since that call would now fail to compile. I also need to confirm that `CylaVan.Objects.Reporting.ReportBase` exposes `Recordsets` in the same way.

Other pages need the same treatment. The idle-time and other report pages get `using CylaVan.Objects.Event_args`, since the event argument types probably live there now. The idle-time pages also move to `GALVETIX.Time.DateTimeEx` and `BelneLin.Logic.Utils.UnitConverter`. A test should run a GPS-by-filter report with data and check that the first recordset ends up with the six named string columns, and that a run with no recordsets leaves the data source unset and does not throw.